The lightning car (car id 3) drifts with the same plain rope as every other car, so its drift has no electric look or shock sound. The lightning car should get its own rope while drifting. That rope should play a lightning shock sound next to the usual tire screech, and both sounds should fade out and go back to the pool once the player lets go. The service tests should cover this. Today they can't even pick which car is selected, so the drift-sound test only ever checks the screech of the default car.

Right now the test helper Start resets the engine, clears PlayerPrefs state, and sets the consent and tutorial keys. It never sets SelectedCarId, so every test runs with whatever car the game picks by default. In GameScene the car builder always attaches a plain Rope under a "Rope" child. Because of that, no car can have drift effects of its own. I want LightningCar to get a RopeLightning instead. Declaring the local as Rope keeps the shared setup that follows, such as the sprite size, working for both kinds. RopeLightning therefore needs to be a subclass of Rope. Its own behavior, playing a "LightningShock" clip from the pool while the rope is out and fading it on release the way the screech fades, is something I still need to write or check.

For the tests, I'm adding a car parameter to Start with a default of 1 and writing it to SelectedCarId before GameHost.Start. Existing tests then keep a fixed car choice. I'm extending the existing pool/screech test rather than adding a separate one, because the flow is identical: consent, settings, start the game, hold, release. I'll run it with car 3 and collect both Playing("TireScreech") and Playing("LightningShock"). Playing uses Single, so it fails if there isn't exactly one active match. That checks each sound starts once.

I'm lengthening the wait after hold from 0.3 to 0.5. That gives the lightning rope time to extend and start its sound, though I haven't measured when it actually starts. The fade-out assertion stays at 0.05 s after release, with volume required to fall within 0.01–0.99 for both sounds. The final check moves from 0.1 to 0.2 s, so the shock fade has room to finish before both objects must be inactive, meaning back in the pool.